When the converter's command line is given a source folder with a trailing slash (for example "src/" instead of "src"), the conversion does not come out right. A trailing separator on a folder argument is common, often added by shell tab completion. The tool should treat "src/" exactly like "src": exit with 0 and produce a converted program that runs.

Program resolves the source argument with Path.GetFullPath. That call keeps a trailing separator, so sourceFolder can end in "/" while every file path from Directory.GetFiles does not repeat it. Later code that derives each file's place in the target tree from sourceFolder probably assumes no trailing separator, for instance by cutting off the folder's length plus one. A trailing slash would then shift that cut by one character and garble the target paths, which breaks packages in subfolders such as app/Greeter.

I would rather normalize sourceFolder once, where it is resolved, with Path.TrimEndingDirectorySeparator than adjust each later use of it. That gives one consistent form for everything downstream. The call keeps a bare root intact, so a root folder still works. I leave targetFolder unchanged here. The test should build a tiny tree with a default-package class that imports app.Greeter, run the CLI with the source path plus "/", and assert exit code 0. It should also check that running Hello from the target prints "Hello\n", so that both the top-level file and the file in the subfolder end up in the right places.